Several local variables in the glove model-swap code have names that are unclear or misleading. In the swap loop, `part` actually holds the hand side ("L" or "R"). In the bind-pose helper, `wtl` holds the inverse bind pose. In the triangle-merge loop, `t_` is a triangle index. Each name should say what the value is, so that readers stop misreading the code when they work on mesh building. Behaviour must stay exactly the same.

In the swap loop, `sys.isLeft ? "L" : "R"` is stored in `part`. That value goes to `_skin.model.Has` and `BuildModelMesh`. Inside `BuildModelMesh` the same value is already called `side`, as in the error text built from `side == "L"`, and that loop also has a per-part variable `p`. So "part" in the caller suggests a mesh part when it really means a hand. I am renaming it to `side` so the value has one name from caller to callee.

In the helper that returns a bone origin from a bind pose, the comment already explains that the inverse maps bone space to mesh space and that its translation column is the origin. The name `wtl` points the other way and does not match the comment. `boneToMesh` matches the comment's direction. In the merge loop, `t_` sits next to `tris` and reads like a throwaway. `index` matches the comment about shifting indices by `vbase`.

These are renames of locals only. No expressions, conditions or call arguments change, and no new name shadows another: `side` is new in that loop scope, and `index` and `boneToMesh` are local to their blocks. The same kind of clean-up is happening in nearby files, such as `host` to `anchor` and `j` to `info`, but each of those stands alone. There is no behaviour for a test to pin down beyond a compile and a quick check that the model swap still builds left and right meshes as before.